The station-layout code that works out how many grid rows to create for a machine type has redundant numeric casts, such as casting the literal 2 to decimal. They add noise and may trip analyzer warnings. Remove them without changing how many rows are laid out.

Both loops that grow gMStation1's RowDefinitions compare against Convert.ToInt32(Math.Ceiling(...)). The dividend is already cast to decimal. In the second loop that cast wraps Common.Mtd.MachineType / 2. So dividing by (decimal)2 gives the same result as dividing by a plain 2: C# promotes the int literal to decimal, and the division stays decimal. Math.Ceiling still rounds odd counts up. Dropping the cast on the divisor is purely cosmetic. The cast on the dividend has to stay, or the division would become integer division and the ceiling would have no effect.

I leave the inner MachineType / 2 expression alone. Whatever it does today, it keeps doing. Whether that inner division is meant to truncate is a separate question, worth a look on its own. The same kind of cleanup belongs in the places that compute MaxRowNumber and set the batch control's column. A quick check should confirm that row counts for odd and even MachineType values, for example 1, 2, 3 and 7, match before and after.